A PropGridParams object's column-width buffer holds whatever garbage was left in unmanaged memory until widths are first saved. It is also never released. A fresh object should report no widths and no saved flag, and it should return its memory when it goes away.

PropGridParams holds m_acolwidths, an unmanaged int array from Marshal.AllocHGlobal. It has one slot per column up to PropCols.nPropCols, plus a trailing "widths saved" flag. AllocHGlobal does not zero memory, so before anything is saved, both the widths and the flag are leftover bytes. Code that checks the flag could believe widths were saved and apply nonsense column sizes. Nothing frees the block either, so every instance leaks it.

I'll add a constructor that zeroes every slot from 0 through nPropCols inclusive, so the flag slot is cleared too. I'll also add a finalizer that calls FreeHGlobal on the pointer. The class already uses a finalizer-free field initializer, and a finalizer is the least intrusive fix. Adding IDisposable would mean finding every place that owns one of these objects, and that still needs a look. A test should check that a new instance reports all widths as 0 and the flag as unset.